Validation check 29 ("Amort.bilans.skorygowana mies.+roczna<am.podatk.mies+roczna") gives wrong results when PAR_PrzekazWycof is "Z". In that mode the monthly corrected amounts already come from the second set of fields, but the yearly corrected and yearly current amounts still come from the first set. The comparison of balance-sheet against tax amortisation therefore mixes two periods. This can raise false warnings or miss real ones. In "Z" mode, every component of both sums should come from the second set, matching the monthly term.

The condition in front of report 29 builds two sums and compares them. The left sum is balance-sheet amortisation: AmBilKor month, AmBilKor year, AmBilBiez year. The right sum is tax amortisation: AmPodKor month, AmPodKor year, AmPodBiez year. Each sum depends on whether PAR_PrzekazWycof equals "Z". In that branch only the month term changes, to AmBilKorMM2 or AmPodKorMM2. The yearly terms stay AmBilKorRR1, AmBilBiezRR1, AmPodKorRR1 and AmPodBiezRR1. Since tableINFODOKLink62 clearly carries paired …1 and …2 fields, the "Z" branch was probably meant to use the "2" family throughout. As written, it adds figures from different states. I read this as a copy-paste slip where only the MM suffix got changed.

The fix is to switch the RR terms in the "Z" branch to AmBilKorRR2, AmBilBiezRR2, AmPodKorRR2 and AmPodBiezRR2 on both sides. The non-"Z" branch, the `< ` comparison, the `!parent.parent.v_PnB` guard, and the code and message passed to Run all stay as they are. I'm not restructuring the ternaries into a helper. A local fix keeps the change small and easy to check against the neighbouring rules. Those rules, such as check 28 just above, may have the same mismatch and still need a look, but I'll confirm separately before touching them.

A test should cover "Z" mode with RR1 and RR2 values that differ. Report 29 should fire only when the all-"2" balance sum is lower than the all-"2" tax sum. A non-"Z" case should confirm the all-"1" behaviour is unchanged. The v_PnB guard should still suppress the report either way.